The scene builder that assembles the battle UI for testing leaves much of the hierarchy flat. The army detail dialog's labels and buttons, the enemy list containers, and the army info dialog's motion, attack-cooldown and army-info groups do not sit under the pages or groups that hold them in the real scene. So hiding a page or group does not hide its controls. The energy-full prefab has no label, army models have no mesh renderer for the shader state, and the buff, skill and army-type icon atlases are empty. The built scene should match the real one closely enough for page switching, visibility and icon lookups to behave as they do in the game.

Right now SceneBuilder creates the controls for DlgArmyDetail, DlgEnemyList and DlgArmyInfo, but it leaves each control wherever Fill or Child put it. Nothing places txtHP, txtMotion, btnToPage2 and the rest under tfPage1, or txtSpecial and btnToPage1 under tfPage2. The tower fields sit outside goPageTower, and the soldier and tower containers sit outside goSoliderList and goTowerList. Code that switches pages by toggling the page object would leave every control visible. Tests of page switching or list visibility would then pass or fail for the wrong reason.

The simplest fix is a small helper that reparents a set of components under a group transform, with a call for each page or group. I'm keeping it apart from Child and Fill rather than threading a parent argument through them. Those methods create controls generically, and the grouping is specific knowledge about these dialogs. Keeping it in one place next to the dialog setup makes it easy to compare with the real layout. The helper calls SetParent with worldPositionStays false, because these are UI objects and the local layout is what matters. The params Component[] signature lets Text, Button and Transform fields all be passed together. For GameObject fields like goSkillDesc, goPageTower, goSoliderList and goTowerList I pass .transform.

Order does not matter for nesting. goSkillDesc goes under tfPage1, and txtSkillDesc goes under goSkillDesc. Reparenting txtSkillDesc afterwards is still correct, since it moves with goSkillDesc either way. I also pull battleUI.dlgArmyDetail and the enemy list into locals, because the long chains would otherwise repeat on every line. The enemy list reparenting runs after Fill on the enemy item, and I should check that Fill has already created goSoliderList, goTowerList and their containers at that point. The same check applies to the dlgInfo objects goMotion, goAttackCD and goArmyInfo and their buttons.

A few gaps remain. mapArmy.EnergyFullPrefab gets a label the same way NpcIconPrefab does. Each army model's Main child needs a MeshRenderer, because ArmyCtrlBhr probably drives the army shader's _State through the renderer's material, with 2 meaning hidden. Without the renderer that path likely throws or quietly does nothing. Whether a MeshFilter or a material is also needed still needs a look at ArmyCtrlBhr.

The icon atlases get sprites named by id for every key in ConfigMgr's buff, anger-skill and army-type infos, using the same Sprite helper as the army icons. This has to run after the config is loaded. The loop over army facades already relies on that, so the order should hold. If a config table is empty, AddRange adds nothing, which is fine. Duplicate ids can't happen because the keys come from dictionaries.

Tests should check three things. First, deactivating tfPage1 or tfPage2 hides exactly the controls listed for that page, and goPageTower holds the tower fields. Second, the skill, buff and army-type atlases return a sprite for every configured id. Third, every army model's Main has a MeshRenderer. A regression check that switching pages with btnToPage2 and btnToPage1 toggles the right hierarchy would cover the main reason for this change.